The undo/redo code for a fluid cell uses the bare number -1981 as a sentinel for "this cell was blank". Because the value is unexplained and repeated, it is easy to get wrong. It should become a clearly named value that other code can share, and undo/redo should behave exactly as it does now.

Right now the step-replay logic compares stepValue against -1981. When it matches, the code calls SetFaceValueWithoutHistory(' ') to blank the cell. In the branch that writes a digit, the code stores -1981 in notes when the previous value was ' '. That way the opposite action clears the cell again. The same literal is written in two places and also appears in a comment, and nothing explains why that number was chosen. The same cleanup is going on elsewhere, where raw game states 1 and 3 become GameStates.NotPlayed and GameStates.Completed, so a named RevertingChanges.NothingInValue fits that pattern. I prefer it to a local const in this file because whatever reads or writes UndoRedoHistory probably needs the same sentinel.

The constant has to keep the value -1981, or histories recorded earlier would stop matching. I should look for any other place that still uses the literal. A test should show that undoing an entry on a blank cell still leaves it blank.